Generated parameter names come from several unrelated helpers, and each component formats its SQL placeholder its own way. Statements that mix components should draw names from one shared sequence, so every parameter in a command is distinct and its placeholder text matches its parameter name.

At present, InitInstance takes variableName from DataFactories.AllocateVariableName, builds idPrefix with SqlFactory.GetParameterName and builds sqlName with SqlFactory.GetVariableSql. Other components name their parameters through SqlContainer.GetRandomCode, DataFactories.NewUniqueKey or DataFactories.CreateRandomString. With several schemes in use, nothing ensures that two parameters in the same command get different names. I am moving this component onto the shared UniqueNames.Parameter.Next() sequence and building the placeholder with GetParameterMarker. The sibling components get the same change, so every name and marker comes from one place. The name is still drawn once in InitInstance, so it stays the same across rebuilds.

While I am in this file, I am renaming the backing field from value to _value. In the setter, "this.value != value" puts the field next to the setter's implicit value parameter, which is easy to misread. Every use of the field has to change with it. The behaviour should stay the same. A SqlValue wrapper updates the field and sqlParameter.Value (DBNull for null) without setting Changed. Any other value sets Changed only when it differs under !=. Tests should check that two components in one command get different names, that sqlName and idPrefix come from the same name, that the name survives a rebuild, and both setter paths.